After a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same call again. The server may already have applied the delta or run the statement before the reply was lost, so the work can end up done twice. A timeout should still rebuild the session, but it should not resend; the caller should get the inactivity message instead. Reconnecting should also stop leaving the old, possibly faulted channel open. ProgramLogin also reports success (0) when login fails on a communication error or timeout. It should return the failure result.

Today AS_ApplyUpdates and EjecutarSQL share one recovery pattern. A communication failure calls InicializaServer and retries once, and so does a TimeoutException. For a communication failure the retry is reasonable, because the request most likely never arrived. A timeout is different: the request went out and only the reply is missing. The server may have applied the delta or executed the statement already. Resending it silently can duplicate records or run a statement twice, and the COM caller never learns that anything went wrong.

For both methods I'll keep the reconnect on timeout, so the next call starts on a working session, and drop the resend. Then I'll raise a COMException built from the exception's type name and the existing inactivity Message. The class already uses that text, so callers already know how to handle it. This tells them to check state and try again themselves. I could keep retrying and try to make it idempotent, but nothing in these calls carries a request identity, so I can't tell a duplicate from a new request. The communication-failure branch stays as it is, including a failure on the retry escaping untranslated. In EjecutarSQL the third set of locals, vin3, vout3 and res3, only served the timeout resend, so it goes. The doc comments on both methods need updating to describe the new timeout behaviour.

Set_Appserver builds a new channel every time it is called and just overwrites com. After a timeout or communication failure the old channel is probably faulted. Leaving it open leaks the channel and its resources each time we reconnect. I'll abort the previous channel, guarded by a null check, before creating the new one. I'm using Abort rather than Close because Close on a faulted channel throws, and here I only want to release it. The cast to IClientChannel depends on the channel from ServiceWrapper implementing that interface. WCF client proxies do, but it's worth confirming that the wrapper's Channel is such a proxy.

ProgramLogin catches CommunicationException and TimeoutException, fills p_txtError and sets p_data_out to 0, but returns 0 as well. That looks like success to any caller that checks the return code. I'll return 1, the failure result, in both branches and leave the general Exception branch alone. InicializaServer probably calls ProgramLogin with the stored p_data_in during reconnects. Whether it inspects that result needs a look, because a login that really fails now shows up as a failure.

As for edge cases: a timeout during the reconnect inside the timeout handler itself still escapes untranslated, the same as before. Also, since the resend is gone, pDataOUT and ErrorCount are never assigned on the timeout path because we throw. That is fine, because out parameters don't matter once an exception is raised.

The tests should pin down the following. After a simulated drop, AS_ApplyUpdates with a new packet throws a COMException containing the inactivity text. The stored records still equal only the earlier packet, which shows nothing was resent. EjecutarSQL likewise throws on its first call after a drop, and the next statement then runs normally and returns 0 with its echoed output, which shows the reconnect happened. The existing test expecting ProgramLogin to give 0 after a lost session must now expect 1, with salida still 0 and a non-empty error. Its name changes to match.